The connection callback carries casts that do nothing: the positions collection is cast to the type it probably already has, and the error-number checks cast plain integer literals to short before comparing them. This clutter makes the error handling and the reconnect logic harder to read. It should read plainly, and its behaviour must stay exactly the same.

In the EventuallyConnected path, the loop over each account's positions takes `(entry.Value as ExecutionCollection).Positions` and then applies `as PositionCollection` to it. If `Positions` is already declared as `PositionCollection`, which seems probable, that second `as` is a no-op and the loop can use the property directly. I still need to confirm the declared type. If it were a broader type, the `as` could turn a mismatch into null, and dropping it would change how a wrong type shows up. In the error callback, `(short)errorNumber` is compared against `(short)-7` and against `(short)11001`, `(short)10057`, `(short)10060` and `(short)10061`. C# widens both sides of a short comparison to int anyway. Every one of these literals fits in a short, so casting the literal changes nothing.

I keep the cast on `errorNumber` itself, because that truncation might matter for how the value arrives. Only the literal casts go. Nothing else in the class needs to change. The behaviour to protect is this: error -7 is still ignored while disconnecting or disconnected. The four socket errors still retry the quotes logon while `tryQuotesServer` lasts. Existing positions are still matched by instrument on connect.